The ChargenAnalysen RTD project still refers to the batch types under the old `Wawi.RVB.Chargen` names. The batch-analysis characteristic container inherits from that base, and it converts that base's `AnalysenMerkmaleItem`. The project should compile against the RENROZO naming of the batch library, so that it builds and the characteristic container keeps working. That container adds the "Pflichtfeld" flag, derived as the inverse of `Nullable`. Its behaviour should stay exactly as it is today.

Today `AnalysenMerkmaleDataContainer` derives from `Wawi.RVB.Chargen.RealTimeData.DataContainers.AnalysenMerkmaleDataContainer`. Its static `ToDataContainer` takes a `Wawi.RVB.Chargen.Entities.AnalysenMerkmaleItem`, calls the base conversion, fills "Pflichtfeld" with `!bo.Nullable` and wraps the result. `FromDataContainer` returns the same RVB item type. The rest of the project is moving to the RENROZO names: usings of `ChargenAnalysen.Helper` and `ChargenAnalysen.Properties` become their `.RTD` counterparts, and `belnetor.RENROZO.Chargen` is now imported. A sibling container also builds the item through the RVB path. The RVB references are probably what keeps this project out of line with the batch library.

Keeping a local alias or a thin adapter to the old namespace would only postpone the rename. I'll retarget the fully qualified names to `Wawi.RENROZO.Chargen` instead. This touches the base class, the base `ToDataContainer` call, and the parameter and return types. The `new` modifiers still hide members of the same shape. I'll leave the "Pflichtfeld" logic and the handling of containers that lack it unchanged.

Several other places need the same treatment. The sibling container that constructs `AnalysenMerkmaleItem(man, bo.AnalysenMerkmal)` has to use the RENROZO type too, or the overload won't match. `ChargenAnalysenEnum` has to be imported with `using static`. The Localization, `Sage.DataSync` and `belnetor.Shared.Data` usings that have gone stale should go. A duplicate `RTD.Helper` using appears after the rename, which likely only warns, but I'll check it.

A test should round-trip an item with `Nullable` true and then false, and assert that "Pflichtfeld" is the inverse each time. It should also check that `FromDataContainer` restores `Nullable`.